Building a settings row in the menu and in the in-game settings panel goes through two separate helpers, one for float sliders and one for int sliders. They take the same arguments and only differ in which preference component they create. Because of that duplication, every fix to how a slider row is wired has to be made twice, and the two copies can drift apart. I want one way to declare a numeric setting, with the preference type as the only thing that varies, used by both scenes. Every existing setting should look and behave exactly as it does now.

At the moment, the play scene's settings code calls MenuScene.FloatSetting for Volume, TiltSensitivity and StickSpeed. It calls MenuScene.IntSetting for LoadDistance, LoadHeight and FieldOfView. The two load-distance calls also keep the returned preference in settings.hozChunkDistance and settings.verChunkDistance. The menu scene uses the same pair for Terrain, Water, Grass, Selector, Skybox, Volume, ViewDistance and Fog. Both helpers take a page, a holder, a name, a label format, a key, min, max, a default, a receiver and a function name. Both build a slider row and attach a preference component that saves under the key and sends to the receiver. From the call sites, the only real difference is whether they add a FloatPreference or an IntPreference.

I don't want a third copy, and I don't want one helper to branch on a flag. The better fit is a single generic method, Setting<T>, where the type argument picks the component. The doc comment I am writing says that FloatPreference and IntPreference have the same fields. Those fields still need checking before I rely on them. If they really match, the generic method can add the component with AddComponent<T> and then set the shared fields. Those fields can be reached through a common base class or interface if one exists. Otherwise they can be set through some small shared setup. I still need to look at how the two preference classes are declared to decide which. The call sites pass int literals for int settings and float literals for float settings. So the parameters are probably float, and the int literals widen to float implicitly. I need to confirm that IntPreference keeps today's rounding and range once it is built this way.

The return type matters. Callers store the result as an IntPreference: the menu's terrain variable, which then gets a TerrainQualityCheck, and the two chunk-distance fields here. So Setting<T> has to return T and not a base type. Otherwise those assignments would need casts.

The other call sites change the same way. Every FloatSetting call becomes Setting<FloatPreference> and every IntSetting call becomes Setting<IntPreference>, in both scenes. The argument lists stay exactly as they are, so labels, keys, ranges, defaults and receivers don't change. The old helpers go away so nothing keeps calling them. The tests are changing too: the settings tests are being folded into a partial HostTests class so they share its Do/Labels/Play plumbing. That means HostTests has to become partial. The language test's old Dispose reset becomes a try/finally around its own body.

The tests should pin down that nothing visible changes. Labels still render with their formats, for example "Lautstärke 1.00" for Volume under German. A moved slider still reaches its receiver. Saved values come back on the next run. The int settings still hold whole numbers, which is the edge case a shared float-typed path could break. The stored chunk-distance preferences should still point at the live components.